When asking EZKO for a patient summary, there is no way to request cancelled records for a region. The region metadata types carry no fields, so their elements go out empty. Callers need to set AjZruseneZaznamy, together with AjZruseneZaznamySpecified, on both the per-region and the one-item region metadata. The request must then carry that flag, so cancelled entries such as those in the medication history can be retrieved.

Today `PatientSummaryRegionMetaData` and `PatientSummaryOneItemRegionMetaData` are empty partial classes. Whatever a caller puts on `IdentifikatorPacienta` for a region like `OblastLiekovaAnamneza`, the serializer has nothing to write inside the element. For `PatientSummaryRegionMetaData`, I'll derive it from `PatientSummaryRegionData` rather than copy fields in. That type probably already carries `AjZruseneZaznamy` and whatever else the schema gives the region data. Inheriting keeps a single definition, and probably matches the schema's extension. I still need to check that the base lives in the same namespace and can be derived from.

`PatientSummaryOneItemRegionMetaData` gets the bool directly. I'll pair it with the usual `AjZruseneZaznamySpecified` property, marked `XmlIgnore`, so the element is written only when the caller asks for it. The edge case is a caller who sets only `AjZruseneZaznamy` without the Specified flag: nothing is sent. A bare bool would instead always emit `false`, which could change requests that send no flag today.

The test should call `DajPacientskySumar` with `OblastLiekovaAnamneza` set to true and Specified. It should then read the request the bus recorded and check that `OblastLiekovaAnamneza/AjZruseneZaznamy` holds "true". That needs a small helper that walks the recorded XML by local names.